The customs-duty model in ErpWeb.Services.Models (Form Q, clearing agent, destination port, duty assessed and similar fields) exposes no typed properties for its record's columns. Callers cannot read or set carrier, dates, discount, notes or the audit fields, so the model should carry them, like the other models.

Today this model class has its helper code and regions but ends without any data properties. So nothing can bind or serialize its columns: the carrier, clearing agent, destination port, Form Q link, valuation method, clearance and assessment dates, discount, duty assessed and notes. The shared audit set of EntryID, IsDeleted, SysRef, SysRowVersion and the Created/Updated pairs is missing too. Several sibling models are getting the same treatment. So I add plain auto-properties after the existing region, matching the audit set the others use. I don't build a separate DTO or any mapping layer, because the surrounding models already work as flat records.

The types have to follow the column nullability exactly. DestinationPortFK, FormqFK, EntryID and DutyAssessed are non-nullable int. Discount is decimal?, the optional foreign keys and dates are nullable, and SysRowVersion is long. DutyAssessed being an int looks unusual, and I should check it against the table before I trust it. I also need to confirm that no other partial part of this class already declares any of these names, since a duplicate member would not compile. A test should confirm the class compiles. It should also check that a record round-trips through whatever loader or serializer fills these models, with nulls kept in the nullable fields and default values in the required ones.